Remoting proxies name the implementation and native-pointer interfaces inconsistently. Some use Autodesk.Max.Remoting.IImplementable and Autodesk.Max.Remoting.INativeObject, others use the MaxSDK.Util and MaxSDK variants. The depth/stencil state proxy should use the single shared Autodesk.Max definitions, so the same unwrapping, equality and native-pointer casts work the same way across every proxy.

RDepthStencilState currently declares Autodesk.Max.Remoting.IImplementable. Its explicit NativePointer member is bound to Autodesk.Max.Remoting.INativeObject, and it casts Implementation to that same interface. Other proxies, such as RSimpleRandom, use Autodesk.Max.MaxSDK.Util.IImplementable and Autodesk.Max.MaxSDK.INativeObject. The interfaces exist under several namespaces, so a cast to one does not match an object that implements another. The project is settling on Autodesk.Max.IImplementable and Autodesk.Max.INativeObject, so I point this class at those. I keep the rest of its shape as it is: the Proxy base, the impl field, the forwarding of the innermost object's pointer, and the Implementation-based hashing.

I could add a using directive and leave the names short, the way the new text reader and writer bases do. I keep fully qualified names instead, because the surrounding code is written that way. The explicit interface member has to name the same INativeObject the class now implements, or it will not compile. Sibling proxies such as RDrawContext, RDisplayCallbackContext and RDefaultLifeTimePolicy need the same rename. Any remaining references to the Remoting variants still need a look. A test should check that the proxy casts to Autodesk.Max.INativeObject and that its NativePointer equals the inner object's pointer.